The click handlers for the currency buttons in CoinViewControl are hard to read. Each lambda is wrapped in an explicit UnityAction cast, each pushed context is cast to UIFramework.BaseContext, and each ShopTabType argument is boxed to object by hand. None of this changes what happens, but it hides the actual logic: reuse the open recharge view or open a new one on the right tab. The wanted outcome is handlers that read plainly and match the style now used in the other shop-related views, with exactly the same behaviour on every click.

In Start, CoinViewControl registers four click listeners. Buttons 1, 2 and 4 behave alike. If UISystem.IsUIOpen reports that ShopRechargeView is open, the handler gets the existing view and calls SetShowByTabType to switch its tab, so no duplicate is pushed. Otherwise it pushes a new ShopRechargeContext. Button 1 uses ShopTabType.crystal with 10026, button 2 uses ShopTabType.diamond with 10002, and button 4 uses ShopTabType.chongzhi with no second argument. Button 3 always pushes a ShopUIExchangeContent. Every handler then plays "ui_3" from the "ui" group. The logic is simple, but each line carries casts that the compiler would apply on its own.

The cause is only notation. AddListener already expects a UnityAction, so a lambda with no parameters converts to it without help. UISystem.Push takes a BaseContext, and both context types can be passed to it without an explicit upcast, since the cast in the current code can only be a widening one. The (object) cast on the tab type is a boxing conversion that C# also does implicitly when the parameter is object. I plan to remove all three kinds of cast and re-indent the lambda bodies so the if/else structure stands out. The same cleanup is happening in CoinSpine, SwornTitleView, SpaceView and MagicWeaponChongZhuView, so this file should match them.

Another option is to pull the repeated "switch tab or push" block into one helper shared by the three recharge buttons. CoinSpine's btnOnClick already does something like this with a switch on PlayerInfo.Type. That would be a behavioural refactor, though, and the aim here is a cosmetic pass that anyone can review by eye. I am leaving the structure, the ids and the call order as they are, and leaving the subscription to PlayerInfo.coinChange untouched.

One edge case needs a real check. The (object) cast pins overload resolution on the ShopRechargeContext constructor. If that constructor has an overload taking ShopTabType, or any parameter type closer to the enum than object, then dropping the cast would select a different constructor. I need to look at ShopRechargeContext's constructors before relying on this. If there is only an object-taking form, with an optional int for the one-argument chongzhi call, then the change is neutral. UISystem.Push deserves the same check, because an overload taking a more specific context type would now win. I will also confirm that AddListener on these buttons has no competing overload that a bare lambda could bind to ambiguously. Button.onClick normally exposes only the UnityAction form.

Nothing else has to change for this file. No callers depend on the shape of these lambdas, and the listeners stay anonymous as before, which is fine as long as nothing tries to remove them individually. The other files in the same pass make matching edits to their own ShopRechargeContext and Push calls, so the constructor check above covers them as well.

A test should pin down behaviour, not syntax. For each of buttons 1, 2 and 4 it should check both cases. With ShopRechargeView open, the click should call SetShowByTabType with the expected tab and id, and nothing should be pushed. With it closed, the click should push a ShopRechargeContext carrying the same tab and id. Button 3 should push a ShopUIExchangeContent. Every click should play "ui_3". If such a check passes both before and after the edit, that shows no overload shifted.